The method that gets or creates the monthly summary report by date range builds a data-access object it never uses, and the file imports the Estuder data-layer namespace only for that. Please drop this dead dependency so the business layer stays clean and easier to maintain.

In GetOrCreateResumenMensualByDateRange I create a CLS_MAESTRA instance called maestraDal right after setting reportId to 0, then go on to read desReport from Properties.Resources.scr_AuditaNet_ResumenMensualxRangoMes. I need to confirm that maestraDal is never referenced in the rest of the method. If so, the instance is only allocation and noise, and it couples this business class to the Estuder data layer for no reason. The using for LORVAVEX.MINETRA.CoreFoundation.Estuder.DataLayer probably exists only to satisfy that type, so it can go along with the local.

Before removing the using, I still need to check whether any other code in this file relies on that namespace; if something does, the build will say so. The Estuder BusinessLayer and EntityObjects usings stay as they are. Behaviour should not change unless the CLS_MAESTRA constructor has side effects, which I should also check. A test should confirm the method still returns the same reportId for both the existing-report case and the create-report case.